The changeset code that builds the message listing revisions per repository no longer compiles. The quote-style enum member it refers to has been renamed in the shared enumerable extensions. The reference needs updating so the project builds and the revision names are still shown in single quotes.

The code groups changeset files by repository name. For each repository it takes the distinct VCSRevision values and joins them with ToCommaDelimitedList, passing a quote option from IEnumerableExtensions.Quotes. It then appends "{names} for repository {repo}" to a running string. The option it passes, Quotes.SingleQuote, is probably gone now that the enum member is called Quotes.Single. That would break compilation here and anywhere else that uses the old name.

The smallest fix is to pass Quotes.Single. Reintroducing an alias for SingleQuote would keep two names for the same thing, so I'd rather update the caller. Other callers of the old member still need a look across the project. The output should stay the same: each revision in single quotes, separated by commas. A test should pin that down, including a null revision when a file has no changeset.